Some local variable and parameter names in AccountNavigator are misleading or say nothing. The method that builds the register button keeps its button in a variable named after the ledger. The wizard and print-statement helpers use a bare `t` for their dialogs. DisposeListForms takes a parameter called `t` that is really the owner form being compared. Anyone reading this code has to work out what each name refers to. Please give these names that say what they hold, and leave behaviour exactly as it is: same button setup, same dialog flow, same disposal rules.

CreateRegisterButton builds a ButtonTool keyed by RegisterToolKey and sets its caption to AppResource.REGISTER_NEW. It sets the merge order, ties visibility to access.AccessOK("20.10.30") and gives it the register icon for both the large and small appearances. It then adds the tool to the manager, places it in the HOME tab's DATAOPT group, disables it when the database type is Local, and returns it. All of that is about the register button, yet the local is called loc_toolledger. That name probably came over from a ledger button elsewhere, and it invites a reader to think the method touches the ledger tool.

The same problem appears in smaller form in the register-ledger method and in PrintStatement. Each uses `t` for a disposable dialog: frmRegisterLedgerWizard in one, dlgPrintStatement in the other. DisposeListForms takes `Form t`, and the code checks it against ownerForm before disposing ledgerListForm and whatever follows. A one-letter name hides the fact that the argument is meant to be the owner. The summary comment even says the method does nothing unless called with the owner form, so the parameter name should say the same thing.

I'm keeping this a pure rename: loc_toolregister for the button, wizard and dialog for the two dialogs, and owner for the parameter. I'm keeping the loc_ prefix because it is the local style in this method, and dropping it would make a style change on top of the clarity fix. I'm not restructuring the using-with-nested-if form in the wizard method either. It reads oddly, but it already returns the ShowDialog result only when Open succeeds and falls through to false otherwise, and changing that shape would blur a rename-only change.

Renaming the DisposeListForms parameter changes the name that callers would use with named arguments. I still need to check whether any caller writes `t:` explicitly. A positional call is unaffected. The locals are not visible outside their methods, so they carry no such risk. I have to be careful that every use of each local moves with its declaration, especially the final Enabled assignment and the return in CreateRegisterButton. Those two come after the ribbon line, where a partial rename would compile only if the old name still existed, so they could be missed.

Behaviour does not change, so there is nothing new for a test to pin down. The existing checks still apply: the register button is created with its caption, visibility and enabled state intact; the wizard returns true only on DialogResult.OK; and DisposeListForms ignores any form that is not the owner. A successful build confirms that no old name is left over.